The inventory bar has two faults. Its grid is sized as if the slots were stacked vertically, even though the bar scrolls sideways. And when a refused item is being handed back, a further drag or tap can still act on it, so the item is used after all. The grid should be sized to fit the slots laid side by side. An item on its way back after a refused drop should not be usable until the hand-back finishes.

The grid refresh sizes the RectTransform from the slot height and the spacing, and keeps the current width. That suits a vertical list. Our bar uses a HorizontalLayoutGroup, though, so the grid length has to go into sizeDelta.x, built from slot widths plus the InventorySize - 1 gaps, and the y value should stay as it is. With two 100-wide slots in the test, the width should come out at 200.

On a refused drop, the code starts the iTween that moves the visual back, but the update loop keeps snapping the visual to the mouse. That means a new press on a target can still count as a drop. I'll add a flag that is set when the hand-back starts and cleared where the drag finishes, alongside m_DragActive. While it is set, the follow-the-mouse branch is skipped. That is smaller than cancelling the tween or rebuilding the drag state. The test should check the grid width. It should also drag health_small onto knuckles, damage knuckles in the middle of the hand-back, tap again, wait for IsDragActive to clear, and then confirm the count is still 2.